Two problems show up in the workflow setup. First, when the agent views are checked and only one of AgentView, AgentGroupView or AgentGroupMemberView is missing, setup tries to create all three. It fails on the views that already exist. Second, every time the script watcher recompiles a rule script, its validators are registered again on top of the old ones, so validation runs multiple times with stale rules. Each missing view should be created on its own, and a recompiled script should replace its earlier validators.

In the view check, the loop asks DataLookup.DoesTableExist for each view name. When one is missing, the `!exists` branch runs all three CREATE VIEW statements unconditionally. If two of the views are already in targetDb, those CREATE VIEW calls will probably fail, and the later ALTER statements never get the consistent state they expect. The cheapest fix is to guard each targetDb.Run with a check that viewName matches that view. Since the loop visits every name, each missing view still gets created exactly once. I am keeping the existing statement layout instead of restructuring the loop into a name-to-SQL map. That keeps the change small and leaves the ALTER logic alone.

For the validators, ScriptProcesser is the CustomProcessor that ScriptWatch calls on every recompile. workflowOnValidator is a dictionary of lists, and nothing ever removes entries from it, so it grows with each save. I will purge every entry whose Assembly equals the incoming assembly from all lists at the top of ScriptProcesser, before any early return. The early return is the branch that runs when src lacks the CustomFlowRules namespace. That way a script that no longer defines rules also drops its old ones. Empty lists left behind are harmless. The comment near the watcher needs updating to describe the replacement behaviour. Tests should cover two cases. A database with only one view missing should end with all three views present and no error. Recompiling the same assembly twice should leave exactly one set of its validators registered.